The scan board parameter code is cluttered with casts that do nothing: byte literals wrapped in (byte), values cast to long or int only to be narrowed again, and similar. It makes the byte-packing logic harder to read and review. Please tidy these up so the code reads plainly, without changing a single byte that gets written to the card or any computed parameter such as ICNumber.

In this file, data[142] is set through (byte)255 and data[363] through (byte)0. Both are integer constants that fit in a byte, so C# converts them implicitly and the casts only add noise. The ICNumber line divides PointCountPerDriver by 20, widens that quotient to long, adds 1 when the remainder lastQuantity is non-zero, and finally narrows to byte. The long cast is probably redundant: PointCountPerDriver already seems to be an unsigned or wide type, because its remainder is explicitly cast to int, and adding an int to it promotes the sum anyway. Whatever the intermediate type, a quotient by 20 plus at most 1 cannot overflow, and the outer (byte) truncates the same way. I'm keeping that outer cast and the (byte) on the data[60] expression, because those really do narrow.

The other files need the same treatment. Byte constants lose their (byte) wrappers, ScanType and GrayDepth lose their int casts, hex literals such as 0x012 become 0x12, and the ternary becomes a negation. I still need to check that each target type accepts the bare value. A unit test should pin the existing outputs, for example PointCountPerDriver 45 giving ICNumber 3 and ShiftUnitCount 48, and 40 giving 2. It should also check that data[142] stays 255 and data[363] stays 0.